Lua scripts cannot make HTTP requests. LuaWebService and LuaUnityWebRequest have no wraps, so the only way the web demo works today is for the host to build every request in C# once a script defines the global table web_demo, with the script supplying only the callbacks. Lua code should be able to create, configure and start these requests itself, against the host's local demo server, using a MonoBehaviour the host gives it. That matches how game scripts are meant to use these classes. The local server should also return an unauthorised status on one path, so that Lua's failure callbacks get exercised.

At present WebDemo waits in Update until the Lua state has a global table web_demo. It then records the frame it started on and creates an HttpServer. It builds eight requests in C# (four LuaWebService, four LuaUnityWebRequest) and hands each one fresh LuaFunctions looked up by name, such as web_demo.OnText. For roughly 100 frames after that it sleeps 10 ms per frame so that the requests have real time to finish. OnDestroy disposes the server. The whole demo is the host acting for Lua, which only makes sense because Lua has no wrap for either class.

The two classes are now getting wraps, LuaFramework_LuaWebServiceWrap and LuaFramework_LuaUnityWebRequestWrap, which expose New, StartService, the header, form and callback registration methods, and the id field. With those in place the right demo has Lua issue the requests itself, and the host only provides what Lua cannot get on its own. The first is a base URL for the local server. The second is a MonoBehaviour to run the coroutines on, because Lua has no wrap that could find or create one. So Update will set two globals on the state, webBaseUrl and webDemo (this component), and stop there. The request script itself will sit in example/lua/web_demo.lua.

One option is to keep the web_demo trigger and just move the request code into Lua. That still ties the host to a table name and a start frame for no reason. I'd rather expose the globals to every Lua state as soon as one exists. LuaBindingManager can close a state and create a new one, so I track the state I last exposed to, in a field exposedTo. When getLuaState returns a different non-null state, I set the globals again. That covers a reload without setting them again on every frame.

The server becomes static and is created lazily, only once: one server for the whole process, whether the component is built again or the state is replaced. This is also why OnDestroy no longer disposes it. A second WebDemo, or a new Lua state, keeps working against the same host. The frame-count sleeping goes away as well. It existed to keep a scripted host loop alive for requests the C# code had started itself. Whether the Lua side still needs frames stepped is a matter for the host loop, and I still need to check how the example drives frames.

In Answer I add a /vip path that replies 401 with an empty body. The Lua script can then show a non-2xx status reaching its fail callback, alongside the existing /missing case. The other routes stay as they are. Because the demo no longer builds requests, the using directives for Encoding and Func may end up unused. I need to check the rest of the file before I drop any of them.

WebTests changes in the same direction. It puts mono and url into the state as globals, defines ok and fail in Lua, and drives everything through Web.New and Request.New. The tests should pin down that construction from Lua takes the overload chosen by argument count. They should also confirm the service object passed back to the callback is the same userdata Lua holds, and that id is readable and greater than 0. On top of that they should cover a form POST's encoding, JSON headers, and a non-2xx status landing in fail with its code. The wraps also have to be registered in the binder, which I still need to check.